In the bill form, the field that holds the bill-state column name carries an unreadable name, `dklGtnjiAI`. That makes the save-time state check hard to follow and to maintain. The field should get a name that says what it holds, with save behaviour left exactly as it is.

Today the setup code copies `M_SqlRow["UId_Columns"]` into `dklGtnjiAI`. The save path then checks that field against an empty string. When it is set, the header row is reloaded by main ID and passed to `User_ChangeClass.Check_Bill_State` along with `BillName` and the column name. If the check fails, the save aborts with the "Bill_Error_Save_State" message. The logic is fine. The name is what hides it: someone reading the write-back branch cannot tell the field is the state column.

I'm renaming the field to `Bill_State_Column` and changing nothing else. That covers its declaration, the assignment from `UId_Columns`, the empty-string check and the call argument. Any other reads or writes in the project still need a search, and that includes any partial or designer files. A rename can't change behaviour, so the test that matters is that it builds. A save on a bill whose stored state forbids saving should still be rejected, and a save with an empty `UId_Columns` should still skip the check.